Deleting an agent setting by key fails in both the synchronous and the asynchronous remove paths of the SQLite provider. The key lookup with a case-insensitive string comparison cannot be run against the database. Removing a setting should work in both paths and should still match the key regardless of letter case.

Both remove methods look up the entity with `AgentSettings.First(pg => pg.Key.Equals(key, StringComparison.OrdinalIgnoreCase))`. That predicate runs inside an Entity Framework query. The `Equals` overload that takes a `StringComparison` is probably not something the LINQ provider can translate to SQL, so the call throws before any row is found or removed. Everything after the lookup looks fine: `Remove` on the set, then `SaveChanges` or `SaveChangesAsync` with `ConfigureAwait(false)`, returning whether more than zero rows changed.

I want to keep the case-insensitive meaning but write it in a form the provider can translate. Lowering both sides, `pg.Key.ToLower() == key.ToLower()`, does that. Loading every setting and filtering in memory would also work, but it is wasteful. The same lookup appears twice, so both methods need the same fix. Other queries in the file that use this pattern still need a look. `First` still throws when no key matches, and I am leaving that behavior alone. A test should delete a setting using a key with different casing through both the sync and async methods, and confirm the row is gone and the method returns true.